The cached transform field in Climax is named with a misspelling, and similar scripts each misspell the same field in their own way. This makes the code harder to read and to search. The field should carry one correctly spelled name, the same across the scripts that cache their transform.

Climax stores `transform` in a private field, `localtrasnferm`, during Start, and reads it in two places to reset `localScale` to `Vector3.one`: once in the climax path after checking `ts.enabled`, and once in `DealySend`. The other scripts do the same thing under the same or other misspellings: `localtrasnferm`, `localTransferm`, `localTranform` and `localTranferm`. That spread makes a search for one spelling miss the others, and the names read badly. I am renaming the field to `localTransform` everywhere, and behaviour stays the same. I am leaving the odd `DealySend` and `PefromOffset` names alone. They may be wired up by string or by other callers, so renaming them needs a separate look.

In Climax the field is private, so only this file's references change. The case that needs care is `PlayerControll.localTranferm`. It is public static, so any outside reader of it has to be renamed too, and I still need to search the whole project for that. A test only needs to show that the project compiles and that scale resets as before.